The rule calculator class in Csrs.DataModel.Entities has Calculate overloads for each data model entity. The entities' Accept methods and the rule manager call into it under other method names, such as Visit, Execute, RunRule and CalculateOn, and those members do not exist on it. The calculator should answer to all of those names, so that callers reach the right per-entity calculation and the code builds.

The calculator already carries a Calculate overload for each entity type it handles: SectionModel, EPPModel, StrakeMemberTypeModel, HGSectionModulus, IntermediateHullGirder, UltimateResidualModel, TxStructureModel, StrakeModel, TotalSFOutput, TotalBMOutput, StiffenerProperty, LoadSet, IntermediateLoadSet, IntermediatePressure, IntermediateLocalScantling, CompartmentInformation and MaterialModel. Callers outside the class use a scattered set of names instead. Some are plain Visit overloads. Others are entity-specific, such as DoComputations for a strake, RunRule for shear-force output, DoRuleSetOperation for bending-moment output, ApplyCalculations for stiffeners, VisitLoadSet, CalculateRule and NotifyCalulator (that misspelling is what callers use, so I have to keep it). There is also an Execute for SectionModel. Renaming every call site would touch many files I would rather not churn. Adding thin one-line forwarders to the matching Calculate overload keeps the real logic in one place and matches what callers already expect.

I put them in their own region after the existing code. Each forwarder takes exactly the parameter type of its Calculate target, so overload resolution stays unambiguous. SectionModel gets both Visit and Execute. The new HullGirderMI and HullGirderBM entities call Calculate(this) directly, so they need no alias. They probably need Calculate overloads of their own, and I still need to check where those come from. A test should hand each entity type in through its alias and confirm that the same Calculate path runs.